When a customer is used as a filter for time entries, the kind of customer is ignored: organisations and contacts both end up as a generic customer criterion. Filtering should tell an organisation apart from a contact so that the right entries are returned.

Right now the switch over the customer's KundenTyp branches into Organisation and Kontakt, yet both branches call pFilterkriterien.FügeHinzu with FilterkriteriumArt.Kunde and vKunde.ID. The distinction the switch draws is thrown away, and whatever reads the criteria later cannot tell whether the ID belongs to an organisation or to a contact. Since FilterkriteriumArt already has Organisation and Kontakt values, the obvious fix is to pass those in the matching branches. I prefer that to keeping Kunde and adding the type some other way, because the enum is meant to carry exactly this.

The Undefiniert case stays as it is. Probably I still need to check that the code consuming the criteria handles Organisation and Kontakt and does not only look for Kunde. A test should check that an organisation customer yields an Organisation criterion with its ID, and that a contact yields a Kontakt criterion.